The search and search/replace dialog in the object editor offers the wrong fields: Display Name, Description, Feet, Latitude, Longitude, Symbol. None of these are properties of a NAV object, so a search on any of them cannot match anything. The fields a user needs are Type, ID, Name, Version List, Date and Time, in both the search rows and the replace rows.

The replace area should also appear only in Search/Replace mode. Replace rows should not show the controls that only make sense for a search condition. Without these fixes the dialog cannot actually be used to find or edit objects.

Both lists in the dialog, `searchObjects` and `replaceObjects`, pair display labels with property names. Those names are Name, Sdesc, Feet, Lat, Lon, Sym and Type, which read like waypoint fields. The query side now resolves the property name by reflection on NavObject and compares its text. So every entry except Type would fail to find a property there. I'm replacing both lists with NavObject's own properties: Type, ObjectNo, ObjectName, VersionList, Date and Time, with user-facing labels "Type", "ID", "Name", "Version List", "Date" and "Time". `replaceObjects` keeps its leading "<Same as Search>" entry with property name "same". The replace code resolves that to the first query's property, and OnSearchClick compares against "same". Date and Time get set through Convert.ChangeType, so whether a typed value converts cleanly depends on NavObject's property types. That still needs a look.

The replace flag is currently wired backwards for what SearchRow is about to mean. Until now SearchRow ignored the flag and showed the same parts either way. The constructor passed `replace` to search row 1, and every replace row got `replace: false`. SearchRow now uses the flag to hide its radio buttons and operator box, which a replace pair has no use for. So the search row must always be built with false, and every replace row with true. That applies both where OnAddSearchRow creates replace row 2 and in OnAddReplaceRow. Passing the dialog's mode down to the search row, as the code does today, would strip the operator from the one row that needs it.

I also want the replace container hidden in plain search mode. The constructor now collapses `replaceRowContainer` unless `replace` is true. I'm using Collapsed rather than Hidden so it takes no layout space, since OnWindowSizeChanged sizes the window. This matters because adding the second search row still adds a replace row numbered 2 regardless of mode. Hiding the container keeps those rows out of sight in search mode, and the comment now says the container is only read in replace mode. The code that reads it probably already checks the mode, but that still needs a look.

In OnRemoveSearchRow, `SearchRow1` can go stale. If the first row is removed, that field probably still points at a control that is no longer in `searchRowContainer`. After the removal I'm resetting it to whatever is now first in the container, or to null when the container is empty. The empty case is when the last row goes and OnCancelClick has already been called. Anything reading `SearchRow1` after that point has to tolerate null. The same handler is attached to replace rows through RemoveClicked, so the reassignment also runs when a replace row is removed. That is harmless, because it only re-reads the search container.

There are some edge cases. Type now comes first in the search list, so it is what a new search row preselects, and "<Same as Search>" stays first in the replace list. Matching is a case-insensitive substring test on the property's text. Replacing Type parses the enum ignoring case, so a user can type "codeunit". A replace pair with no "=" gives an empty value. That would likely fail to convert for numeric properties, but that lies in the query code, not here.

A test should pin down the behaviour end to end. It should build an expression the way the dialog does, for example (Type=table Or ObjectName=cust) And Not VersionList=abc. Then it should check which of several NavObjects match, confirming that Or, And and Not combine as expected. It should also apply a replace string with "same=codeunit", ObjectNo and ObjectName pairs, and check that Type, ObjectNo and ObjectName are set, with "same" resolving to the first query's property.